The import/export code in the Insight service names almost every loop and lambda variable `obj`, and this happens across several methods. In the export loop, one `IIdentifiable` named `obj` is loaded, filled, sometimes swapped for a cleared Connection, and then added to the result. Nearby blocks declare another `obj` that is a different kind of value. Reading these methods means tracking which `obj` is which. I want each variable named for what it holds, here and in similar places in other files that use generic names like `list` or `dictionary`. Behaviour must not change at all.

Today the export path loops over `DocumentDescriptor`s. For each one it declares `IIdentifiable obj`. It fills that variable with either `cache.LoadOrCreateDocument` or `cache.TryLoadDocument`, runs `resolver.FillReferences` on it, and may replace it with the result of `ClearDataSource(connection)`. Then it adds it to `authData.Objects`. The other branch of the same method has `foreach ( var obj in authData.Objects )`. The import selection loop, the user-password preservation loop, the ordered save loop and the `FirstOrDefault` lambda for `UserMappingsObject` all use `obj` too. The comments also say "leaves obj null", so even the prose has to use the generic name.

The problem is readability, not correctness. The same name means a loaded document in one place, an `InsightObject` from the export list whose references are being filled in another, and an imported user whose stored fields are being restored in a third. I'll name the loaded value `document`, since it comes from a descriptor. The plain iteration variables become `insightObject`. The user loop becomes `importedUser`, which makes the casts to `InsightUser` read naturally next to `oldUser`. I considered collapsing the casts with a pattern variable. That would change more than naming, so I leave the structure alone, and the same goes for `document as InsightObject`.

One edge to watch is the C# scoping rule. A lambda parameter or foreach variable cannot reuse the name of a local in an enclosing scope. So `insightObject` in the `OrderBy` lambda and the later foreach must not clash with each other or with any surrounding local. The lambda's scope ends before the foreach, so that works. The `out DocumentHandler.DocumentAccessInfo info` and the `connection` pattern variable stay as they are. I also need to check that nothing else named `document` already lives in that export method. Otherwise the rename would not compile.

The comment above the singleton/empty-Id branch has to follow the rename ("leaves document null"), or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they stay.

The same cleanup applies in the other files. In the MasterNode constructor, `list` becomes `clientList`, and in `Create` the filtered list becomes `nonNullClients`. That makes the null check and the return value self-explanatory. `SaveDocuments` gets `savedDocuments`. The reference collector gets `referencedIds`, and the query in the Nodes project gets `holder`, because the elements are `IDimensionItemsHolder`s. `CreateFilter`'s parameter becomes `allowed`. It is private (`static`, no modifier), so probably no named-argument callers exist, but I'll grep to be sure. The folder-path walk gets `descriptors`, the connection-string check gets `connectionParameters`, and the reindex gets `indexObjects`. Each rename is local, and in every case every use of the old name has to be updated.

Since behaviour is meant to be identical, the tests should pin down outcomes and not names. An export with `clearDataSources` should still replace Connection documents. A missing non-singleton document should still be skipped. Importing an existing user should keep the stored `Password` and `UserType`. Roles should still be saved before users. `MasterNode.Create` with only null clients should still return null. A clean build, plus the existing import/export tests passing unchanged, is the main check.